The shop viewer code is hard to read because of cryptic or misspelled local names. In the customize viewer, locals are called invi, f, non and temp, and the Selected override's flag parameter is spelled "forse". The weapons and ships viewers have the same kinds of names: pi, ddi, iitem, availabeWeapons, and a misleadingly named sameTypeWeapon that actually holds the newly bought weapon. The base shop viewer's Selected signature and doc comment also say "forse". These should be renamed so each name says what the value is. Shop behaviour must stay exactly as it is.

The customize viewer has four locals with hard-to-read names. When it picks an initial selection it looks up the ship's inventory entry for a shop item and keeps it in invi. When the stats panel is shown it casts the current item to FlagInventoryItem and keeps the result in f. In CompleteBuy, the result of AddItemToShip is stored in non and then marked isUsed. When a horn is previewed, the cast HornInventoryItem is kept in temp. None of these names tell a reader what the value is, and "non" almost suggests the opposite of an item that was just bought. The Selected override also takes a parameter spelled forse, which it passes on to base.Selected.

I want names that describe the role of each value: itemInfo for the looked-up inventory entry, flag for the cast flag item, boughtItem for what AddItemToShip returns, and horn for the cast horn. I spell the Selected parameter as force. The other option is to inline these values or restructure the methods, but that would touch the logic. A pure rename keeps every condition, cast and call the same: the itemInfo null and isUsed check, the flag.values argument, the single assignment to boughtItem.isUsed, and the horn null check before playing horn.sound.

The parameter rename has to be done across the override chain together. BaseShopViewer declares Selected with forse, and its doc comment refers to forse. ShopShipsViewer overrides Selected in the same way. I rename all three and update the comment. In C# a parameter's name is part of what callers see when they use named arguments. So anything in the project that calls Selected with forse: as a named argument still needs a look before this is final. Positional callers are unaffected, and the default value stays false.

The same cleanup fits the sibling viewers. In ShopWeaponsViewer, sameTypeWeapon becomes boughtWeapon, because it is the weapon that was just added and not an existing one of the same type. The loop variable pi becomes weapon, and availabeWeapons gets its spelling fixed. In ShopShipsViewer, iitem becomes item, ddi becomes defaultItem, and I drop a redundant (InventoryItem) cast on currentItem.item where it is passed to GetAvailableWeapons. That cast is only redundant if currentItem.item is already typed as InventoryItem, which is probably true because it is compared directly against InventoryItem values elsewhere. The build will confirm it. Renaming Select's parameter to item does not clash with anything inside that method as far as I can tell, but the compiler will catch any shadowing.

Behaviour must not change, so the useful check is the existing flows. Buying a customize item should still end with the bought entry marked used, and the previous used item of that type cleared as before. Previewing a horn should still play its sound. Reselecting the same item with force set should still refresh, and reselecting it without force should still return early. A clean compile of all dependents is the main guard against a missed reference.